The image-resize helper in the ID card project uses the variable names `_720`, `_568` and `aImage1`. These say nothing about what they hold and look like stale pixel sizes. The variables should have descriptive names so the clamp-and-resize logic is easy to read and maintain. Behaviour must stay exactly the same.

This method takes `IMG` and sets two local integers to its width and height. It clamps the width to at most 724 and the height to at most 468. It then builds a new `Bitmap` of that size, disposes the source, nulls it and returns the new bitmap. Any exception goes to a catch block. The locals are named `_720` and `_568`, numbers that match neither the source dimensions nor the 724 and 468 caps. A reader could easily take them for target sizes. The result is called `aImage1`, which is unclear. I am renaming them to `New_Width`, `New_Height` and `Resized`, which say what each one holds.

This is a pure rename. The comparisons, the caps, the disposal order and the catch handling all stay as they are. Each clamp is applied separately, so the aspect ratio is still not kept. I am not addressing that here. The names are local, so no other code needs to change. A check that an oversized image comes back at 724 by 468, and a smaller one keeps its size, should still pass.